Some drawn elements come out without the colour their Podium data gives them. The escape path "pl-escape" should be drawn in RGB(0, 204, 102), as apartment "rm-apt102" already gets its colour. Colours in the data must show up in the drawing, and a regression test should keep it that way.

The mapper reads the colour from geometry.primary.style.value.color with Value<string>(). That only works when the token is a plain hex string. The colour for pl-escape is probably given as a structured object, perhaps channel values, so it can't be read as a string and never reaches HexToAcadColor. I'll branch on the token type: turn a container into a hex string in ColorHelper, and keep the string path for everything else. That way HexToAcadColor stays the single place that parses hex. Forcing every input into one shape would break existing string colours.

Bad input also needs care. HexToAcadColor counted a leading '#' in its length check, so "#FFFFF" got through and then threw in Substring. The check should ignore the '#', and the fallback should be ByLayer rather than ByColor 256. In the drawing test I'll assert that pl-escape has RGB(0, 204, 102) next to the existing rm-apt102 check.